When a strategy map building icon is set up again, for example moved to a new grid position or refreshed, its old complexion icon, battle effect and difference-effect icon stay in place. A new set is created on top, so duplicates pile up over time. Also, stopping the flash animation can leave the model drawn in a flashed tint instead of its current color. The icon should show exactly one of each attachment after a re-setup, and after a flash stops it should show its real color again.

The setup path sets the model coordinate and the GridPosition, then calls createCellComplexionIcon and createBattleEffect and creates the diff effect icon. Nothing clears what an earlier call made. The complexion and diff icons are held in complexionIcon_ and diffEffectIcon_. The battle effect is created in its own routine, which instantiates eff_Strategy_Map_Battle_01, parents it to the transform and sets its local position to (0, 0, -2). That instance goes into a local and is never kept. So on every re-setup the old objects are orphaned and new ones are stacked on them. I'll add a battleEffect_ field, assign the instance to it when it is created, and destroy all three objects before the create calls, setting each field to null. Checking the transform's children for the prefab name would also work, but that is brittle, and holding a reference matches how the other two icons are already tracked. The icons are components, so I destroy their gameObject; the effect is already a GameObject. The create routines may return early, so the null checks matter.

For the flash, the stop routine resets flashRatio_ to 1.0 and clears isFlashAnimation_, but the tint the last tween update applied stays on the model. I'll reapply setModelColor from colorChanger_.IsOriginal and NowColor there. A test should set up the icon twice and count one of each child object, and should check the model color after stopping a flash partway through.